The add-node form keeps the `ListViewItem` it is opened with in a field called `itemTag`. That name suggests the item's `Tag` rather than the item itself. The error-report form uses the same misleading name for the same kind of field. I'd like the field named for what it holds, in both forms, so readers stop confusing the item with its `Tag`.

Here the constructor stores the passed-in `lvi` in `itemTag`. Both the submit path and `AddNode_Load` read `itemTag.Name` as the "subjectclassid" parameter for the API call. Nothing in this file touches `Tag`, so the name says the opposite of how the field is used. In PostError the same field name holds a `ListViewItem`, and the code reads `((Hashtable)itemTag.Tag)["RecordInfo"]`. That reads as "the tag's tag", which is exactly the confusion I want gone.

I'll rename the field to `listItem` in this form and in PostError together, so both files use one convention. The field is private in this form, so the rename only affects uses inside the class. I still need to confirm there are no other references, for example in designer code for this class. A simpler local fix, such as a comment, wouldn't help the PostError case. Behaviour must not change: the same item's `Name` is still sent as "subjectclassid". A quick check that loading and submitting still send the right subject class id is enough.